Setting word spacing, character spacing or horizontal scale over a range fails when the cursors sit in a text buffer rather than on a line. Today the static setters always act on the cursor's line, which is null for a buffer cursor. Buffer text needs to take these run properties just as line text does, with the cursors still valid afterwards.

SetWordSpacing, SetCharSpacing and SetHorizontalScale hand straight off to start.line.SetValues with the line's list, its change flag and the default value (0 for both spacings, 1 for horizontal scale). A buffer cursor has no line, so start.line is null and the call fails. The buffer keeps its runs in a different way. Its elements carry GrowFlags bits (16 for word spacing, 32 for letter spacing, 128 for horizontal scale), and each set bit marks a new entry in a matching list on the buffer: Descents, Leadings or Spacings. TextLine.SetValues cannot work on that layout, so I will write a buffer version. It expands the values for every element, writes the new value over the elements after start up to and including end, then rebuilds the compressed list and the bits. Each setter checks for a null line first and routes to that version with the same default the line path uses.

Rebuilding moves entries, so afterwards the start and end cursors have to recount their per-list index; otherwise they would read stale values. An empty buffer should return without changing anything. A test should set a value over a middle range of a buffer, then check that the elements inside the range read the new value and the ones outside keep theirs. It should also check that a range running to the last element is handled correctly and that both cursors read the right values afterwards.